The bar graph only fills correctly when it is horizontal. When it is set to vertical, the background and the progress fill are still sized along the horizontal axis. Vertical bars should fill along their length, in proportion to the completion fraction, as horizontal ones do.

The drawing code always sizes things from canvas.Width and canvas.Height. It draws the rounded background rect across the full canvas, takes the filled width as canvas.Width times Complete, and uses canvas.Height as the thickness. The gradient runs from 0 to that width along x. So for a vertical BarGraph, Complete scales the wrong dimension. I still need to confirm how the drawing is oriented for vertical bars. Drawing a rect of Height by Width only lines up if the canvas is rotated or transformed for that case, probably somewhere else in this renderer.

My plan is to work out a bar length and a bar thickness from BarGraph.IsVertical, using the view's Height and Width, and then drive the background rect, the fill width and the height from those values. The rest of the fill and gradient logic stays the same and keeps drawing along x. This is simpler than adding a separate vertical drawing path. It also keeps the comment's promise that the whole colour ramp shows at any progress. Tests should check that at Complete 0.25 a vertical 400 px bar fills 100 px of its length, and that horizontal bars behave as before.